The search-and-replace dialog code is harder to read than it needs to be. The method that runs whenever the find text changes, and again after a replace, is called `UpdateLabel`, but it actually clears and rebuilds the whole result list. Editor form variables are named `df`. The `SearchMatch` helper keeps its list position in a field called `index`, while its constructor also takes a separate parameter called `index`. References to `SearchForm.SearchMatch` are qualified when they don't need to be, and both classes are marked `partial` for no reason. Tidy these names and declarations without changing how searching or replacing behaves.

Right now `SearchForm` wires `FindTextTextChanged` to `UpdateLabel`, and `ReplaceClicked` also calls `UpdateLabel` once its replacements are done. The doc comment on `UpdateLabel` says it "Finds all the occurrences of the search text using the selected options". The body agrees: when the find text is non-empty, it clears `searchResults.Items` and `findResults` and then fills them again. Nothing about that is a label update. Anyone reading `ReplaceClicked` would think the list goes stale after a replace, when it really gets recomputed. The name is the main problem. Renaming the method to `FindAll` makes both call sites say what happens, and the existing doc comment can stay as it is.

The other issues are smaller but add up. `ReplaceClicked` and `FindInDocument` use `df` for an `EditorForm`, and I'll call it `editorForm`. Inside `SearchForm`, `SearchForm.SearchMatch` can just be `SearchMatch`, because the nested type is already in scope. That affects the `findResults` field, the loops in `CopyTextClicked`, `ReplaceClicked` and `FormFormClosed`, and the construction in `FindInDocument`. The worst one is inside `SearchMatch`. The field `index` holds the `listIndex` constructor argument and is returned by `GetListIndex`, but the constructor also has a last parameter named `index`, which is probably the one that ends up in `overallIndex`. Renaming the field to `listIndex` lines it up with both the parameter and the getter, and removes the suggestion that the two indices are the same thing.

I'm dropping `partial` from `SearchForm` and from the nested `SearchMatch`. This is only correct if no other file holds another part of either type. `InitializeComponent` and its `PerformLayout` call are in this file, which suggests there is no separate designer part. Even so, I still need to check the project for any other `partial class SearchForm` declaration before removing the modifier. If one exists, the build will fail, so the compiler will catch it.

I considered keeping `UpdateLabel` and adding `FindAll` as a thin wrapper, which would avoid touching the call sites. I'm not doing that. The method is private, there are only two callers, and a leftover misleading name is exactly what I'm trying to get rid of. I'm also leaving the logic alone. For example, `ReplaceClicked` builds a fresh `Regex` from `GetSearchString()` and replaces one match per selected `SearchMatch` at `GetIndex()`. That is behaviour, not naming, so it is out of scope here.

The same kind of cleanup applies in a few other files. I'll remove unneeded `partial` modifiers from `BlockFoldingStrategy`, `ColumnAligner`, `Program` and their nested classes. `ColumnAligner` also gets camelCase `newSource` in place of `new_source`, and `aligned` in place of `l1`. Some declarations get merged with their first assignment. The explicit `(decimal)` casts on `NumericUpDown` assignments in `GoToLineDialog` and `FontSettingsForm` can go, because the int values convert to decimal implicitly. Each of these follows the same rule: remove the modifier or cast only where the compiler confirms it isn't needed.

Nothing here should change at runtime, so tests should check that behaviour stays the same. Typing in the find box should still list every match, with the same file, line and column text. A replace should report the same count and then repopulate the result list. Closing the form normally should still copy the selected positions into the program's list box. `GetListIndex` should still return the position each match had when it was added. A clean build with no other `partial` parts found confirms the modifier removal.